In both mission manager scripts, the private scratch field that briefly holds the saved overall progress while a finished mission adds its share is called `FF`. That name says nothing about its contents. Anyone reading the eleven mission-closing blocks in the second manager, or the matching blocks in the first, has to look up its declaration to learn it mirrors the stored "PROGRESS" value. Please give the field a name that matches the value it holds, in both scripts. Saved progress, the per-mission amounts and achievement reporting must behave exactly as they do now.

Today `MISSION_MANAGER2` declares a private float `FF`. Its doc comment already calls it a scratch holder for the stored PROGRESS value. Each mission-closing block follows the same steps:

- read `PlayerPrefs.GetFloat("PROGRESS")` into `FF`
- write back `FF` plus the mission's share (0.373 for missions 1 to 9, 0.746 for 10 and 11)
- call `PlayerPrefs.Save()`
- set `FF` back to 0

`MISSION_MANAGER` has its own `float FF` with no access modifier, so it is private too, and it runs the same read, add 0.373, save and reset pattern. The behaviour is fine. The only problem is that `FF` is meaningless, while the comments keep saying "PROGRESS".

I'll rename the field to `PROGRESS` in both classes and update every read, write and reset. That matches the PlayerPrefs key it mirrors and the wording the comments already use. The field and the string literal don't clash: one is an identifier, the other is a key string, so `PlayerPrefs.GetFloat("PROGRESS")` is unaffected. I still need to check each class for any other member or local named `PROGRESS` that would shadow the field or fail to compile. I'll also confirm nothing else reaches `FF`. Being private, no other script can reference it directly, but I'll search for reflection or string-based access to be sure.

The code hints at bigger clean-ups, and I'm choosing not to do them now. The field is only used within single blocks and is reset to 0 straight away, so a local variable would work. The eleven near-identical blocks could also become one helper that takes the share as an argument. Either change would alter structure in many places across two large scripts. A pure rename keeps the risk close to zero and matches what was asked. Those refactors can follow as a separate step.

Unity serialization is the one place a rename can lose data. The field is private and its declaration carries no serialization attribute, so it isn't stored in scenes or prefabs. Renaming it won't drop any inspector value. The saved progress lives under the unchanged "PROGRESS" key, so players' existing totals carry over untouched. The amounts stay as they are, including the 0.746 for missions 10 and 11, and so do the `Social.ReportProgress` calls, `TIMER1.sec = 20` and the `ZADANIE` flags.

I have to cover every use. In `MISSION_MANAGER2` that is all eleven closing blocks, each with a read, a write and a reset. In `MISSION_MANAGER` it is each job's closing block. If I miss one, the project won't compile, which is a loud failure rather than a silent one. The doc comment on the field in `MISSION_MANAGER2` still reads correctly after the rename, so it can stay as written.

A test should pin down that behaviour doesn't change. Start from a stored PROGRESS of 0, close mission 1 and check the stored value is 0.373. Close mission 10 and check it rises by 0.746. After closing all eleven missions in the second manager, the total should be 4.849, matching the example in the comment, within float tolerance. The scratch field should be 0 after each close. A quick play-mode check that a previously saved PROGRESS value is read and added to, not reset, would confirm the key itself was left alone.